The create-workspace dialog view model no longer builds. Its partial-class files build chip menu rows and start the base-branch check using argument names that disagree with each other and with the current definitions. Row flags go by several names for the same thing, such as isAlwaysVisible, ExcludesOthers, ShowTrailing and DropdownGlyph. The base-branch check is started once with `automatic:` and once with `isAutomatic:`. Every call site should use the same current names, so the dialog compiles again and its menus, project rows and branch check behave as they did.

The view model is one partial class, CreateWorkspaceDialogViewModel, spread over several files. Each file builds ChipMenuRow instances for its own menu: model, effort, permission, Claude profile, branch, the Codex axes, OpenCode model and agent, the work-in choice, Codex permissions and projects. The files disagree on what the row's parameters are called. One file passes `isSelected`, `isHeaderRow` and `isAlwaysVisible`. Another passes `ExcludesOthers`, `StrikeThrough`, `IsEnabled`, `ShowTrailing` and `icon`. The project rows use `BadgeOrDotHidden`, `ShowBranchGlyph`, `ShowSelectionMark` and `DropdownGlyph`. All of these cannot match a single constructor, and named arguments have to match exactly, so the class does not compile.

The base-branch check has the same problem. The seeding path calls `StartBaseBranchCheck(automatic: true)` once the seeding flag is cleared. The manual path calls it with `isAutomatic: false`. At most one of those names can be right. The parameter's real name is `refreshFromRemote`, which states what the flag does rather than who triggered it. The automatic run after seeding passes true and the user-triggered run passes false. I keep those values exactly, so only the name at each call site changes.

I am renaming at the call sites rather than adding overloads or aliases to ChipMenuRow, because extra constructors would keep several vocabularies alive for one concept. The mapping follows meaning, not spelling. The model rows' header flag goes to `IsHeader`. What used to be "always visible", for model action rows and the OpenCode "Custom model…" entry, becomes `IsAction: true`. That fits the comment saying header and action rows are never the selected model. In the work-in and Codex permission rows, the two false flags in positions six and seven become `IsHeader: false` and `IsAction: false`. The enabled flag becomes `IsAvailable`, the trailing flag becomes `HasIcon`, and the glyph becomes `Icon`. On the project rows, the positional `false` stays and `BadgeOrDotHidden` becomes `IsAction: false`. Those rows also get `IsAvailable: true`, `HasIcon: true` and `Icon` with the HardDrive or FolderGit2 icon. The profile rows move to `ChipAxis.ClaudeProfile`, the axis's current name. A `using` for the Hooks namespace is no longer needed in one file, and I remove it.

There are edge cases to keep. The "No project" row must still be selected when `_selectedProject.IsNoProject`. The Codex read-only and ask presets still pass their `readOnly` and `workspaceWrite` availability positionally. The OpenCode custom row must still be appended last, and marked selected exactly when `IsOpenCodeModelCustom` holds. The `tone:` argument keeps its lowercase name at several sites. I leave it alone, but I still need to check it against the record's parameter name. If it doesn't match, the build will say so.

Other code that builds ChipMenuRow or reads its members, such as the chip menu view and its filtering of action rows, probably uses the old names too. Those files still need a look, along with every other reference to the old `ChipAxis.Profile`.

Tests should fix the behaviour rather than the names. The OpenCode custom row should come last, count as an action, and be selected only in custom mode. Model header and action rows should never be selected. The cloud work-in row's availability should follow `CanUseClaudeCloud`. Project rows should carry the expected icons. Seeding the form should trigger a base-branch check that refreshes from the remote, and a manual recheck should not.